Nothing checks that a site can travel to the panel archive and back. From the site registry (fAnag), exporting a site should copy its panel files into the sync folder under a subfolder named after the site. From the panel archive window (fBck2), importing that folder should create a new site with the folder's name and a fresh id, and copy the panel files under that id. The original site must stay untouched. This round trip is how technicians move sites between machines, so a regression would quietly lose or overwrite customer data.

The registry tests already drive the real application through the agent. Helpers such as AlignedSite, SignIn, Grid, SelectRow, Open, PressOK and Answer handle setup, row selection, opening forms and closing dialogs, and Arg() probably reads the DRX_ARG environment variable that the application sees. None of these tests covers the export from the registry grid or the import from fBck2, so I want one end-to-end test that performs both.

The setup needs a site row in impianti (id 1, "Villa Rossi") and one panel file under archive/pnl/1. The application finds the sync folder through sys/cfg/_cfgbck, which holds the backup path and the sync path joined by a pipe and encrypted with DravoTec.Functions.DB_Crypto. I write that file myself rather than clicking through a settings screen.

Both export and import open modal dialogs. If I clicked the menu item or toolbar button directly inside Agent.Run, the run would block until the dialog closed. So I queue the click with BeginInvoke and return at once, then wait for the DialogForm or answer it. The export goes through cmnuExport on grid 33. The import ticks the tree node whose text equals the argument and presses ToolStripButton7. Those control names are unclear, so a short summary comment on the import step is worth it. DRX_ARG is set to "1" before the export, then to "Villa Rossi" before the import so the right node gets ticked.

The edge case I care about most is the import reusing or overwriting the original record. Before importing, I rename site 1 to "Casa Bianchi". That way a correct import can only produce a new row with id 2 carrying the folder's name "Villa Rossi". The test then checks three things: the exported file content in sync/Villa Rossi/casa.prg, the new database row "2|Villa Rossi", and the copied file at archive/pnl/2/casa.prg. The production code may need changes if any of these do not hold, and I'll check that once the test runs.